Two comments in the wolf-riding dev/test script still start with the bracketed tags [WOLF_MAT_AUDIT] and [WOLF_BAGS]. Nothing reads these tags anymore, and they clutter the comments. Remove them so each comment just says what the code does.

The dev script in WolfRiding.Dev collects a report. It lists the crafting stations, then filters every ObjectDB item name by material words such as hide, pelt, leather and iron. A later coroutine tames a wolf at _spot and checks the Q2 left bag. Both comments carry a bracketed tag in front of the German description. The tags seem to be leftover markers from when those sections were written and were probably meant to be searched for. They are not used at runtime and add nothing for someone reading the comment.

I remove only the bracketed prefix and keep the rest of each comment word for word ("Alle Item-Namen nach Materialwörtern filtern." and "Q2, linke Tasche."). No code changes, so behaviour and the report output stay the same. I still need to check whether any other file or note searches for these tag strings. If something does, it should be updated too. No test is needed beyond confirming the project still builds.